In the extended measurement condition screen, File > Open conditions does not work today. Building the file-type filter fails because the standard and extended system-analysis files both use the csv extension. Users should be able to pick a saved extended measurement file and get its conditions back, such as the frequency range. A standard measurement file should still be refused.

The open handler builds the dialog filter from a Dictionary keyed by "*." plus the extension. It adds one entry for SystemConstant.FILE_KBN.SystemAnalysis and one for ExtensionSystemAnalysis. The comment there already admits that Dictionary.Add throws when the two kinds share an extension, and they do: both are csv. The file's leading FILE_KBN is what tells them apart. So the handler throws before the dialog ever appears. I could drop one entry, or merge both under one "*.csv" key. But that loses the per-kind label, and two kinds sharing an extension is legitimate, not a conflict. The extension is simply the wrong key.

So I'll pass CommonUtil.MakeFileFilter the list of FILE_KBN values and have it emit one filter line per kind, taking the name and extension from FILE_NAME and FILE_EXT. That means a new overload in CommonUtil. Its output format probably needs to match the dictionary version, and its other callers still need a look. I'm keeping the "no all-files filter" behaviour. The test should save an extended open-loop measurement at 50–200 Hz, reopen the condition screen and change the range to 10–5000 Hz. Opening the saved file should restore 50–200. Opening a standard first-order file should be rejected with W301, leaving the conditions untouched.